In the puzzle menu's sorting loop, the locals `val1`, `val2`, `a1` and `a2` give no hint of what they hold. A reader has to trace each one back to a hashtable key to see that two are "coming soon" flags and two are prices. I want them renamed to say what they mean, with the ordering behaviour left exactly as it is, so the loop is easier to follow and safer to edit.

The loop takes the puzzle data hashtables for two neighbouring ids at `x` and `x+1`. If either hashtable has `commingSoon` set, the flagged id is moved to the end of `puzzleIDs` by Remove followed by Add. When the second is flagged, the second one is read at `x` if the first was already removed, and at `x+1` if not. When neither is flagged, the two `price` values are compared and the ids swap if the first price is larger. The `val1 ? x : x+1` index is where the vague names hurt most, because it depends on knowing that `val1` means "the first id was coming soon and has already been moved". I am renaming `val1`/`val2` to `firstComingSoon`/`secondComingSoon` and `a1`/`a2` to `firstPrice`/`secondPrice`. The `commingSoon` spelling is a hashtable key, so it stays unchanged.

This is only a rename and nothing else changes. The comments about unique ids and the shifted index still apply. Other scripts are getting the same kind of naming cleanup. A test should confirm that the final order of `puzzleIDs` is the same as before, covering mixed coming-soon pairs, both flagged, and pairs in and out of price order.